Saving a report-generator filter parameter with no name or no description crashes validation with a null reference instead of reporting the problem. Validation should instead return the normal "Descrição não informada." message for a missing description and accept a missing name gracefully.

Right now the normalisation step strips spaces by calling Nome.Replace(" ", "") directly, so a parameter whose Nome is null throws before any rule is checked. Validation has a similar problem. The code already catches a null or blank Descricao with string.IsNullOrEmpty / IsNullOrWhiteSpace and records a RegraInvalida. But the next check reads Descricao.Length > 100 unconditionally, so a null description throws instead of producing that message. Both failures come from assuming the strings are never null.

The smallest fix is local to each spot. I'll treat a null Nome as an empty string before stripping spaces, so it then behaves like any other empty name for whatever later checks apply. I'll guard the length check with Descricao != null, leaving the "not informed" rule as the only message for a missing description. I'd rather not return early after the first error, because the method collects every nonconformity in _inconformidades. Tests should cover a null Descricao, expecting exactly the "Descrição não informada." entry and no exception. They should also cover a null Nome, which should normalise to an empty string without throwing. The 100-character limit should still be reported for a long description.